The xUnit test methods covering the AxEldaTor event wrapper carry a numeric prefix: Job1_ConnectionAndTelegramTraffic, Job2_TerminalPowerAndStatusReports, and so on up to Job8. The numbers mean nothing to someone reading a test run. They suggest an order or dependency that xUnit does not enforce, and they make renaming, reordering or inserting a test awkward. Each test should be named only for the behaviour it checks, so that results and failures read clearly. The bodies, the assertions and the set of tests stay the same.

Each test in this class has a "JobN_" prefix on a name that already describes it: connection and telegram traffic, terminal power and status reports, control errors, operator input, faxes, Hermes command blocks, ref arguments going back as the handler left them, and events with no handler being dropped. Most tests subscribe to events on this.ax and record what they see through Seen, and the tests raise events through this.control. Each is a separate [Fact]. Nothing in the bodies depends on the number, and xUnit does not run facts in name order anyway, so the prefix only implies a sequence that does not exist.

The fix is to drop the prefix and keep the descriptive rest unchanged. I considered renaming to a Method_Scenario_Expected pattern, but the current tails already read well as sentences. A wider rename would mean more churn for no clearer result. Grouping the tests into nested classes or using [Trait] categories is also more than this needs, because the class is small and flat.

Before renaming I want to confirm the new names don't clash with anything. Faxes and ControlErrors are short. I need to check that no member, field or helper in the test class, and no base type it inherits from, already uses those identifiers. That includes Seen and any other helpers. Some names get long, like EventsWithNoHandlerAreDroppedAndRefArgumentsComeBackUnchanged, but that is acceptable for test names. It may also be worth checking whether any build script, CI filter or documentation selects tests by the Job prefix. Such a filter would silently match nothing after the rename, so it probably needs updating too.

No new test is needed because behaviour does not change. What I should confirm is that the test run still discovers all eight facts under their new names and that each one passes as it did before. That shows the rename did not accidentally drop the [Fact] attribute or change a body.